When the configuration dialog reloads its settings, for example after the Reload button is pressed, the plugin and sound selectors fill up with duplicates. The graph, telescope-control and exposure-control combo boxes, the two processing-filter list boxes and the sound-style combo box each gain a second copy of every entry. After a reload, each selector should list every plugin or sound folder exactly once, the same as when the dialog first opens.

The routine that loads settings into the form takes the plugin arrays from iAGF (ProcessingFilterPlugins, GraphPlugins, TelescopeControlPlugins, ExposureControlPlugins) and the subdirectories of the sounds folder. It appends an item to the matching control for each entry without emptying the control first. On the first load the controls start empty, so this works. When the same routine runs again on a reload, the old items stay and the new ones are added after them. The processing filters are split between listBoxSelectedProcessingFilter and listBoxProcessingFilterPlugin depending on the enabled and disabled lists, so both list boxes grow.

The fix is to clear each control's Items right before its fill loop. Doing it right next to each loop keeps each section self-contained. One Items.Clear per control is enough: the items are only strings or plugin names, so there is nothing to dispose. I still need to check what decides the selected index after the fill. The code that sets it probably assumes a fresh list, and it should be checked that clearing doesn't leave a stale SelectedIndex or trigger change events that write settings back too early. Both filter list boxes need clearing, because a plugin may move between them across reloads. The test should click buttonReload and then assert that each combo box's count equals its plugin array length, that the two filter list boxes together hold ProcessingFilterPlugins.Length items, and that the sound combo holds one item per sounds subdirectory.